The year-end settlement import has several faults. A file whose taxpayer ID differs from the registered SF_DM is still accepted whenever no SF_NO is on record. One invoice line with a zero amount makes the whole import fail on a division by zero. When preparing isolation-machine data, invoices are matched by invoice code alone, so different invoices that share a code are paired and deleted together. The amount query does not run. Wanted: wrong IDs are always rejected, zero-amount lines import with a rate of 0, invoices are matched by code and number together, and the amount step works.

The taxpayer ID check now rejects a file only when P22 differs from sf_dm, sf_no is non-empty, and P22 also differs from sf_no. The comment above it even says that a value differing from SF_DM is accepted when SF_NO is empty. That is the hole: a customer with no alternate number on record can import someone else's file. The rule I want is that P22 must equal sf_dm, or equal a non-empty sf_no. Negated, that is "differs from sf_dm and (sf_no empty or differs from sf_no)". I will change the grouping of the condition and rewrite the comment to match, because the old comment describes the wrong behaviour.

The tax rate is computed as P25 divided by JE, times 100, rounded away from zero. A JE of 0 throws DivideByZeroException, and the comment says this fails the whole import. I could wrap the line in a try/catch, but a plain guard is simpler: when inv.je is zero the rate is 0, and otherwise the formula stays as it is. Comparing against inv.je assumes it was already filled from row["JE"] earlier in the same block. That is probably true, but I should confirm it, since otherwise the guard and the division could look at different values. The 13-from-13/100 example in the comment still holds.

The isolation-machine step joins fpTable with fpTableofTsjh on a trimmed FP_DM only, keeps rows where SE is at least JE, and collects FP_DM values. These are quoted into a "delete from year_tsjh where FP_DM in (...)" statement. An invoice code is shared by many invoice numbers, so this pairs unrelated invoices and deletes every tsjh row with that code. The fix is to join on an anonymous type of trimmed FP_DM and FP_NO. The collected key becomes FP_DM concatenated with FP_NO, and the delete compares ''||FP_DM||FP_NO against that list. The key format in the C# and the SQL expression have to stay in step. The SQL side does not trim, so stored values with padding would not match; I should check how these columns are stored. Null FP_NO values would also fail in Trim(), just as a null FP_DM already does.

The amount block reads SE and FP_DM from the table returned by SelectFpcodeData. If that query fails or returns a different shape, indexing a missing column throws. I will guard the block on both columns being present, alongside the existing null and row-count checks, so the step is skipped rather than crashing the import.

GetAmtOfLsData has a real bug. Inside the k subquery it says "group by v.fpcode", but v is a sibling derived table and is not in scope there, so the statement cannot run. The inner select already aliases fpcode, so grouping by plain fpcode is what was meant. Nothing else in the string needs to change. This query feeds fpAmtTemp, which is probably why that step has never worked.

Tests should cover these cases. With sf_no empty, a P22 that differs from sf_dm is rejected, and a P22 equal to sf_dm or to a non-empty sf_no is accepted. A row with JE 0 imports with sl 0, and 13 over 100 still gives 13. Two tsjh invoices share a code but have different numbers, and only the qualifying one ends up in the delete list. The amount SQL parses and runs against the database.